The theming code in ThemedForm uses meaningless loop variable names like control1 and control2 when walking tab page and split container children. This makes the colour-application logic hard to read and review. Give these variables descriptive names with no change in behaviour.

The method in ThemedForm walks each control and applies the form's BackColor and ForeColor. For each tab page it iterates the page's Controls as control1, setting LinkColor on LinkLabels and ForeColor on GroupBoxes. For a SplitContainer it iterates Panel2.Controls as control2 and gives ListViews the secondary colour pair when WindowsBackColor2 has a value. The numbered names say nothing about where each control comes from. That matters here because the outer loop variable is already called control, and it sits close to them. This is part of a wider cleanup of numbered or generic local names, such as sender2, ctrl2 and e2, across the editor forms.

I'll rename control1 to tabChild and control2 to panelChild. They say which collection each loop walks, and they don't clash with control or with the pattern variables tabLinkLabel, tabGroupBox and panelListView. Each name is scoped to its own foreach, so nothing outside these loops changes. Behaviour is identical, so there is no new test to write. A build and a quick look at a themed form with tabs and a split container should be enough.